The test methods for the section selector form carry ordinal prefixes, S1_ through S6_, and the custom menu tests do the same with M1_ through M5_. These codes add nothing a reader can use. They suggest an order of execution that xUnit does not guarantee, and they clutter test-runner output. The names should describe only the behavior being checked, so each test reads plainly in results and can be added, removed or reordered without renumbering the others.

Every [Fact] in this class starts with a prefix like S1_ or S4_, followed by a descriptive phrase such as BrowseListsLargestFirst or ReorderKeepsTheEntryHighlighted. The descriptive part already says what the test pins down. The numeric prefix only hints at a sequence, and xUnit does not honor it, since tests run in an order the framework chooses. The prefix is misleading at best. It also makes inserting a new test awkward: either every later number gets renumbered or the sequence goes out of order. I'll drop the prefix and keep the descriptive remainder exactly as it is. I considered replacing the numbers with a grouping attribute or trait, but nothing here needs grouping beyond the class itself, so plain removal is enough.

The method bodies stay untouched. The only change is to names, so assertions and setup, such as the Names helper and the SetSelected seeding, keep their current behavior. The sibling test class for CustomMenu uses the same convention with M1_ through M5_, so I'll rename those the same way for consistency. Before finishing I still need to check for any run filters, scripts or docs that name a test by its old identifier. No new tests are needed. The existing ones should pass unchanged under their new names.